When split-screen scaling is changed with the immediate option, nothing visibly changes: window positions and scales stay where they were, even though the forced update is supposed to apply the new target at once. Separately, window close notifications are still acted on while the collection is meant to be ignoring them temporarily. Both should behave as intended so layouts stay correct and controlled close sequences are not disturbed.

In the immediate path, the code calls setCurrent on mSplitScreenScaling_ScalePercChanger with its own mTarget and then calls splitScreenScaling_Update(true). But splitScreenScaling_Update only recomputes positions and scales when updateLinear(Time.deltaTime) returns true, which happens only while the value is still moving. Having just been jumped to its target, the changer reports no movement, so the block is skipped and forceSetScales has no effect at all; the existing comments even admit this. The smallest fix is to enter the block when updateLinear returns true or forceSetScales is true. I keep the updateLinear call first so the changer still advances on every update rather than being short-circuited. Resetting the changer or special-casing the immediate caller would duplicate logic, and the parameter already exists for exactly this. Both comments need updating to match.

closeNotify currently bails out only for a null window. The class already has mControl_TemporarilyIgnoreAllCloseNotifications, which closeNotify never checks, so I add it to the early return. Tests should pin that an immediate scale change sets scales at the target, that non-forced updates with no movement still do nothing, and that closeNotify is a no-op while the flag is set.